The poker evaluators and gamble logic decide rank thresholds by comparing raw card integers such as 9, 10 and 13. The meaning of each number is written only in comments, so the checks are hard to read and easy to get wrong. Rank checks should read as named card values, and no hand or gamble outcome should change.

Today `BaseEvaluator` compares `ValueInt()` with bare numbers. The Jacks-or-better pair loop skips pairs below 10, the tens-or-better loop skips pairs below 9, and `CheckForAceFirst` checks that the leading card is 13. A reader has to know that the numbering puts Ten at 9, Jack at 10 and Ace at 13, and the doc comment on `CheckForAceFirst` repeats that "(13)". The `Value` enum already exists, and this method already builds a `Value.LowAce` card. So comparing `card.value` with `Value.Jack`, `Value.Ten` and `Value.Ace` is better than adding a second set of named int constants next to the enum. The same clean-up is needed in the deuces, joker and gamble code.

This only keeps behaviour if the enum members are declared in rank order and `ValueInt()` follows the same order. I still need to check that. `CheckForPair` goes on returning `ValueInt()`, so a caller that compares its result with `(int)Value.Queen` probably relies on the enum's underlying numbers matching too. That needs a look. Tests should pin the boundaries. A pair of tens fails Jacks-or-better and a pair of jacks passes. A pair of nines fails tens-or-better and a pair of tens passes. An ace-led sorted hand returns a LowAce copy, any other hand returns null, and the caller's list is left unchanged.